The test summaries in this file still open with "Job 2:" and "Job 3:" labels. Those labels read as leftover work-plan numbering and mean nothing to someone reading the tests. The summaries should describe each test on its own, so the documentation stays clear without the old task list.

Two xUnit tests carry summary comments prefixed with job numbers: the one before ClientCallsEveryServiceMethodAndTheServerSeesItJoinAndQuit ("Job 2: what 008 does…") and the one before ServerExceptionComesBackToTheClientAndRaisesClientFailed ("Job 3: a call that throws on the server."). The numbering probably tracked a plan while these tests were being written. Now it implies an ordering or a "Job 1" that the reader can't find. I'll drop the prefix and capitalise the first word of what is left, keeping the rest of each sentence as it is. The references to 008 and 009 stay because they point at related samples and carry meaning.

This is comment-only, so behaviour, test names and assertions don't change and no test needs adding. Other files in this change may have similar "Job N" labels, so I should grep the project for that pattern and clean them up the same way.